Opening an analysis from the study window (CBC logit, the MaxDiff HB, logit and latent class scores, or the ACBC counts report) and then closing the dialog without pressing Compute fails. The analyzer's Dispose assumes a compute has already happened. Cancelling should quietly return the user to the study window with no error message.

Each of these analyzers has a Dispose that calls m_oAnalysisDlg.Dispose() without a check. Some also dispose m_oResults or m_oProgressForm the same way. The comments there already say it: those fields are set only in ComputeClicked. If the user closes the dialog first, they are still null, and Dispose throws a NullReferenceException. I could set the fields up front or track a "computed" flag. The simpler fix is to make each Dispose null-tolerant with ?.Dispose() on every field that may not exist yet. That drops the hidden ordering assumption and leaves the compute path unchanged. The report analyzer already guards m_oBuildReport with a null check, so it only needs the dialog guarded. I also rewrite the stale comments so they no longer claim ComputeClicked has run.

For the test, I set up a study with a fruit CBC exercise and an ACBC exercise called "cars". Then I fire each of the five menu clicks on frmStudy. The close callback counts every dlgAnalysis it sees and always returns false, so nothing is computed. The test asserts that no messages appear for any of the clicks and that exactly five analysis dialogs opened.